When the agent reports that an item finished, the bridge answers with a query for the status of every item in the queue. If the agent replies to that query with an error, the bridge should end the agent, the same way it does for a finished queue. Today the only test of this caches an id by hand, so nothing shows that the bridge recognises an error reply to a query it sent itself. That path needs to work and be tested, including not ending the agent while the store app is still running.

In the bridge's message handler, an item-completed notification is answered by building the QueryStatusOfItemWasPlacedInQueue message. The id of that outgoing query is not recorded anywhere. The later branch relies on ISStatusOfItemInQueCache.IsResponseToStatusOfItemInQue to recognise a reply by id, so an error reply to that query probably goes unmatched. The existing test hides this by calling CacheStatusOfItemInQueId("q2") directly and then sending an error with that id. I will parse the query the handler builds and cache its id at the point it is created. Any reply from the agent, including an error, can then be matched against it.

The hand-cached check comes out of the cache test. A realistic version goes into the test that runs a copy of sleep as the store app. That test sends an install_failed notification through GetBridgeMessageToAgent with the agent and reads the id from the returned query. It then builds an error reply carrying that id, with the error as an object rather than a string. While the store app process runs, the error reply must return null, as the finished queue does. After the process is gone and the folder is deleted, it must produce "shutdown". The test sends the same error reply twice, so I still need to check whether matching in IsResponseToStatusOfItemInQue clears the cached id. If it does, the second call would no longer match.

In the same pass, I am fixing ISHandshakeCache. Calling CacheHandShakeId again while callers wait replaces the completion source and strands them. I will keep a pending source unless it is absent or already completed.